In the spotlight-channel merge code, the loop holds the filtered channels in a variable named `temp`. The name does not say what the variable holds. It should say that it holds the spotlight channels from each response, so the filter-and-accumulate loop is easier to read. Behaviour should stay exactly as it is.

The method starts `channels` as an empty `Model.Channel` array. For each response whose page and channel list are not null, it filters the channels with `item.IsSpotlight` into `temp` and then sets `channels = channels.Concat(temp).ToArray()`. The name `temp` only says that the value is short-lived. It does not say that the value is the spotlight subset, which is the whole point of the line. I'll rename it to `spotlightChannels` in its declaration, the assignment and the concat. Nothing else in this loop changes. The related files carry similar renames, such as `GetResult` to `result` and lambda parameters like `o` and `x` to `track`.

I could also remove the variable, or fix the repeated array copying that the comment notes. Either would go beyond a naming cleanup, so I'm leaving both alone. The null-skipping and the ordering stay as they are. Existing tests should still pass unchanged: with no responses the result is empty, responses with no spotlight channels add nothing, and channels keep argument order.